The webcam preview can appear stretched or squashed. The device may not honour the requested 256x256 size, and the aspect ratio is only read once, right after playback starts, when real frame dimensions may not be known yet. The preview should keep the camera's true proportions once frames arrive.

Right now the code creates a WebCamTexture asking for 256x256 at 12 fps and assigns it to cameraImage's material. Its comment says the aspect ratio is read after Play. Update only rotates the preview by the negated camera angle so it appears upright. On many devices the texture still reports a placeholder size right after Play, so an aspect ratio taken then is probably wrong. Nothing corrects it later, and the image stays distorted.

Instead of reading the size once, or polling and waiting after Play, I want Update to refit the aspect ratio on frames that bring new camera data, likely by checking webcamTexture.didUpdateThisFrame. That picks up the real size whenever it arrives and costs little on other frames. Both comments need updating to say this.

Edge cases are switching cameras through currentCameraNumber, where the new device's size differs, and the texture being null or stopped. I also need to check that the refit works with the rotation, since a 90° angle swaps which side is the width. A test should confirm the preview fits a non-square texture after the first real frames.